In `GameStageUIManager`, some local variables have names that hide what they hold. In `CreateLineEffect`, a local called `gameObject` holds the chosen line prefab and hides the component's own `gameObject` property. So `gameObject.transform.parent` reads as the manager's parent when it is really the prefab's. Elsewhere, locals named `component2` and `gameObject2` say nothing about their contents. I want these locals renamed so each name says what it holds and none shadows an inherited member. Behaviour must stay exactly the same: same prefab chosen, same parent, position, scale and activation.

`CreateLineEffect` picks one of the `m_LinePrefabs` entries by comparing the x and y differences of `pos_1` and `pos_2` against 0.1f. It stores the pick in a local named `gameObject`, instantiates it into `gameObject2`, and parents the copy to the local's transform parent. It then sets scale to `Vector3.one` and position to the midpoint, activates the copy and returns it. The logic is fine. The trouble is that the local shadows the MonoBehaviour `gameObject` property, so anyone reading `gameObject.transform.parent` can easily think the line is parented under the manager. Someone editing this later could remove or move the local and silently switch to the inherited property. That would compile and behave differently.

I am going to rename locals only. In `CreateLineEffect` the selected prefab becomes `linePrefab` and the instance becomes `line`, so the parent assignment plainly reads as "same parent as the prefab". In the bubble-boom setup, `component2` holds the `UIWidget` that `RenderQueueModifier.m_target` points at, so `targetWidget` fits. In the dream-bubble block, `component2` is the `DreamBubbleParabola` on `kind.Ball` that receives `SetCameraPath`, so it becomes `parabola`. I considered broader cleanup, such as naming the other `component` locals in those blocks or restructuring the chained conditions in `CreateLineEffect`. I am leaving those alone because they would change more than the shadowing and meaningless names, and any change to the branch conditions risks altering which prefab is picked.

These names are local to their methods, so no callers or other files need to change. The renamed locals must not collide with anything else in scope. In the bubble-boom block there is still a `gameObject` in use nearby. I don't intend to touch it here, but whether it is a local or the inherited property still needs a look before anyone renames it. Every branch that assigned the old local has to assign `linePrefab`, or the instantiate call will see null from the initial assignment.

A test for `CreateLineEffect` should check the outcome for each branch. Vertical, horizontal and each diagonal case should pick the same `m_LinePrefabs` index as today. The returned object should share the prefab's parent rather than the manager's, sit at `(pos_1 + pos_2) * 0.5f`, have unit local scale and be active. For the other two spots, a check that `m_target` is the effect base's widget and that `SetCameraPath` still gets the camera-path component is enough.